Area-of-effect hit detection misses targets when the AOE object is scaled. A scaled box AOE queries only its unscaled size, so it hits a smaller region than the visible collider. A capsule AOE places its end caps without scale or rotation, so scaled or rotated capsules check the wrong region. The queries should cover exactly the space the scaled, rotated collider occupies, so gameplay hits match what players see.

Right now the BOX case passes `box.size * 0.5f` straight to `Physics.OverlapBoxNonAlloc`. The comment even says the half-extents are not scaled by the transform. So any AOE whose transform has a non-unit `lossyScale` gets a query box of the wrong size. The sphere and capsule radii already use the scale. The CAPSULE case has its own problem. It transforms only `capsule.center` into world space and then adds the local offset `(height/2 - radius) * direction` as a world-space vector. The cap offset therefore ignores both scale and rotation. A capsule rotated on its side still queries along the world axis.

For the box, I'll multiply the local half-extents component-wise by `aoeTransform.lossyScale` with `Vector3.Scale`, and I'll update the comment to match. For the capsule, I'll compute each end-cap centre in local space and put it through `TransformPoint`, which applies position, rotation and scale together. That is better than bolting a rotation and scale onto the world-space offset by hand. The radius keeps using `lossyScale.Max()`, as it does now. One caveat: `lossyScale` with negative or skewed parent scaling is approximate, and a negative component would probably give a negative half-extent, so that is worth checking. Tests should cover a box scaled by 2 catching a target just outside its unscaled extents, and a capsule rotated 90° hitting along its rotated axis.